The buy-side expense distribution bill service still uses the old shared enum member names. It returns MsgType.Success when a save or post succeeds, and it passes BillType.分摊费用单 when it loads a bill. Related expense services in the codebase are moving to the renamed members. This service needs to follow, so that it builds against those names and keeps the same behaviour. Saving and posting should still report success with the same Chinese messages. Loading a bill should still query the header, the details and the custom columns for the buy-side distribution bill type. The file also carries a using directive it no longer needs.

This service builds a BillHandleResult after a save and after a post. Each result carries the bill number id, a MsgType and a message built from the bill code. Both results currently use MsgType.Success. In the load path I fill one SqlDbParameters set with @BillNumberID and @BillType, with BillType.分摊费用单 as the type. That set goes to Web_Query_ExpenseDistributionBillIndex and to the detail queries after it. The same bill type is passed again to BaseUtil.GetCustomColumns. The sale-side distribution service is moving to BillType.SALESHAREFEEBILL_VCHTYPE and MsgType.WithOk. That makes BillType.BUYSHAREFEEBILL_VCHTYPE and MsgType.WithOk the matching members for this file.

The fix is to point every use in this file at the new member names. I won't add aliases or convert the bill type locally, because the sibling services reference the renamed members directly and I want this file to match them. I will also drop the using for TelriDor.Web.CoreModules.Entities. That needs a compile to confirm nothing in the file still depends on that namespace.

The load path needs the most care. A single parameter set feeds all three queries, so the bill type has to be the right one everywhere, and the custom-column lookup has to use the same type. If the query and the custom-column lookup get different types, a bill could load header data that doesn't match its custom columns. I also need to check that the numeric value behind BUYSHAREFEEBILL_VCHTYPE equals the value behind 分摊费用单. The stored procedure filters on that value, and a different number would quietly return no row. Then the existing null check would throw for a bill that exists. Tests should cover these points. A successful save and a successful post should return MsgType.WithOk with the same message text. Loading an existing buy distribution bill should return its header and details. An unknown id should still fail at the header query before any detail query runs.